The Grasshopper loader plug-in still derives from the old utility plug-in base class, so it cannot load in a host that only supports the current RhinoCommon plug-in model. It needs to become a normal RhinoCommon plug-in that keeps the same plug-in id ({B45A29B1-4343-4035-989E-044E8580D9CF}) and still loads only when needed. It must still hand scripts the Grasshopper script interface, report a failed load with a reason, and save the add-on's settings before unloading. Users and scripts that find Grasshopper by its id should see no difference.

The class `GrasshopperPlugin` derives from `MRhinoUtilityPlugIn`. It overrides `PlugInID` to return the fixed GUID and `PlugInLoadTime` to return `load_plugin_when_needed`. `OnLoadPlugIn` returns 1 or -1 depending on `GH_PluginUtil.LoadGrasshopper()`, and `OnUnloadPlugIn` unloads the add-on. `SaveProfile` saves Grasshopper settings and then calls the base to write the host's own profile section. `GetPlugInObjectInterface` ignores the iid and always returns a new `GH_RhinoScriptInterface`. The constructor hooks assembly resolution, and that part does not change.

The task is to rebase the class on `Rhino.PlugIns.PlugIn`. The plug-in id matters most. In RhinoCommon the host takes it from the assembly's `Guid` attribute, not from a virtual method. So I add an assembly-level `Guid` with exactly the same value that `PlugInID` returns, to keep the identity stable across builds, as the class comment requires. `PlugInID`, `PlugInName`, `PlugInVersion`, `AddToPlugInHelpMenu` and `OnDisplayPlugInHelp` have nothing to override on the new base. I keep them as plain public methods rather than delete them, so anything that calls them directly still compiles. I still need to check whether the help-menu behaviour has a RhinoCommon hook that should replace them.

For the lifecycle, the load time becomes the `LoadTime` property returning `PlugInLoadTime.WhenNeeded`. `OnLoad(ref string errorMessage)` replaces `OnLoadPlugIn`. Since it can carry a reason for the failure, I pass `errorMessage` through to `LoadGrasshopper`. That means `GH_PluginUtil.LoadGrasshopper` must gain a `ref string` overload or signature, and I still need to look at its other callers. On failure I return `ErrorNoDialog` instead of -1, and `Success` instead of 1. `GetPlugInObject()` takes no iid. That costs nothing, because the old code already ignored it.

The riskiest point is the profile. RhinoCommon has no `SaveProfile` counterpart taking a profile context, so there is no longer a base profile section to chain to. Settings are now saved in `OnShutdown`, just before `UnloadGrasshopper`. That keeps the order "save, then unload". But settings are written only at shutdown, not every time the host saves its profile. A crash mid-session would lose changes made since the last explicit save, so it is worth checking whether Grasshopper saves elsewhere as well. It also matters that `OnShutdown` runs only if the plug-in was actually loaded. With `WhenNeeded` that is the case in which there are settings to save anyway.

Tests should pin down that the assembly `Guid` attribute equals the value from `PlugInID()`, and that `LoadTime` is `WhenNeeded`. They should check that `OnLoad` returns `Success` when loading works, and that it returns `ErrorNoDialog` with a non-empty message when it fails. They should confirm that `GetPlugInObject` returns a `GH_RhinoScriptInterface`. Finally, they should confirm that shutdown calls `SaveSettings` before `UnloadGrasshopper`.